When a partial update remaps only some of a component's input files to a design point directory, the input files it does not remap disappear from the component's InputFiles. They should stay in place unchanged, so the component keeps all of its inputs.

In this loop over input file references, a non-null reference goes through GetDesignPointFileQuery when filesToRemap is null or contains it. Only then is the result added to InputFilesDupRef. Any reference outside filesToRemap is never added, so assigning extr.InputFiles = InputFilesDupRef quietly drops it. The old comment even describes this as intended. But a partial update that affects only file a should not remove file b from InputFiles.

The fix is to move the Add outside the remap condition. That way aRef, remapped or original, is always appended, and order is kept. Null entries still hit the outer null check and are skipped as before. I will rewrite the comment to match. A test should register two files, set both as InputFiles, publish the partial-update deletion event with only the first, and assert that the list still holds both. Nothing else should need to change here.